The exporter code is cluttered with explicit casts that add nothing: a success check on a block-data result, a list passed to a recording update, the supported-extensions list, and the device-description lookup in the summary. They make the code harder to read and hint at type quirks that do not exist. I want them gone, with export output and summary contents exactly the same as today.

Each of these casts only converts a value to a type it already is or already implements. `blockData` is an `OperationResult<string>`, and its success flag is read through a cast to `OperationResult`. `recordedProviders` is cast to `IEnumerable<DataProvider>` before it goes to `UpdateFrom`. A `new List<string>` is cast to `IList<string>` for `SupportedExtensions`. `service` is cast to `IBasicDeviceIdentificationService` to reach `CurrentDeviceType`. Removing them is purely for readability, and I am not reshaping the surrounding logic: the `using` block, the `FileMode.CreateNew` write and the "-" fallback stay as they are.

A cast is only safe to drop when it does no disambiguation, so I still need to check a few things. `OperationResult<string>` must not hide `IsSuccess` with its own `new` member. `CurrentDeviceType` must be reachable on `service`'s declared type, and not only through an explicit interface implementation or another interface with the same member. `Recording.UpdateFrom` must not have an overload that the list's concrete type would now match instead. If any of these fails, the cast stays, and the compiler will catch only the second. No other files need to change. Existing tests should pin down that the exported recording and the summary's `DeviceDescription`, including the "-" fallback when no device type is known, come out the same.